The console player has no way to hold a finger down, or to use more than one finger at once. Its touch commands only tap or swipe with a single finger. Scripted runs therefore cannot exercise multi-touch play, such as jumping with a second finger while the first holds the button pad. I want to be able to put a numbered finger down at a point, keep it held across frames, and lift it later.

The command loop reads one command per line and dispatches on name and argument count. The existing touch commands go through the Touch helper (swipe/5 passes its four coordinates plus a 3). As far as I can tell that helper produces a complete gesture with a single finger, so nothing stays held between commands. EngineHost.TouchBegin and TouchEnd already take a finger id, and a test now uses TouchBegin(900, 100, 1) to have a second finger jump while the first is held. The script player should be able to do the same.

I'm adding two commands. "down F X Y" begins finger F at X Y. "up F" ends it. I keep a dictionary of the positions of fingers that are down, so "up" only needs the id and can end the touch at the position where it began. Lifting a finger that isn't down throws InvalidOperationException, so script mistakes fail loudly instead of being ignored. A repeated "down" for the same id overwrites the stored position and begins the touch again. A test should check that a held finger survives frame runs and that "up" releases it.